The updater has two failure paths. It kills a running InfoBoxWebClient but carries on before that process has actually ended, so the later file copy can hit files that are still in use. And if it fails before the do.update trigger file is known, the error handler itself crashes. In both cases the update should still finish cleanly, or fail cleanly, and the client should be restarted.

Right now the loop over processes matches "InfoBoxWebClient", calls process.Kill() and moves straight on. Kill forces the process to end but does not wait for it, so the copy that follows can still run into locked files. The obvious fix is to call WaitForExit() right after Kill, so the copy only starts once the client has gone. The catch block also has a problem. It logs the error and then reads filePathDoUpdate.FullName. If the exception happened before filePathDoUpdate was assigned, that access throws on a null, which is what the existing comment warns about. The rest of the cleanup, and probably the client restart, then never runs.

Instead of wrapping that access in a null guard and skipping the delete, I fall back to DataBox.FilesOfUpdater[0] when the value is null. That way the trigger is still deleted and the failed update is not retried. It needs a second look whether FilesOfUpdater is always filled by the time an early failure can happen. A test should force an early failure and check that the updater still restarts the client. An invalid culture in the updater's own appSettings does this, because it breaks the culture setup.